In the penalty/complaint duty control, the grid's operation column throws when a duty record has no state, because the cell value is null. Such rows should render the "查看" button instead of crashing. Also, the complaint-type lookup's data source is overwritten every time the control initializes, even when it already holds a list.

The custom draw handler for the operation column casts e.CellValue straight to int to check for state 10. The comment already says the cast throws when ComplaintDuty.StateId is null, so one record without a state breaks the grid's drawing. I'll test the type first, with e.CellValue is int, before comparing to 10. That way a null, or any non-int value, takes the else branch and shows "查看" without the processing tag. A test should draw a row with a null StateId and expect "查看", draw a row with state 10 and expect "处理" with Tag true, and draw a row with any other int state and expect "查看". The click handler reads the tag, so it probably needs a look too, in case it also unboxes the state.

In the init code, EnumBindHelper.InitLookUpEdit always rebinds cmbComplaintName to the ComplaintType enum. It probably replaces a list that was set earlier or elsewhere. I'll bind it only when Properties.DataSource is still null, and leave the other lookups as they are.